The Ball2k message handler starts up but never subscribes to any server messages, so responses such as social sign-in, keep-alive, errors, ball state, opening balls, eat data, knapsack orders and game option values are silently dropped. The handler should receive and process them.

Right now Initialize, which runs as the [PostConstruct] hook, has an empty body. Nothing gets registered with MessageDispatcher, so the handler methods in this class are never called, even when the server sends the matching message types. The fix is to register each handler against its MessageTypeEum value inside Initialize. Doing it there means the registration happens once, after injection is finished. Registering lazily at each call site would scatter the wiring and risk duplicate listeners. Two mappings don't match by name: Ball_getKnapsackOrders goes to ScKnapsackOrdersHistory, and system_getGameOptionValue goes to ScSystem_VersionController.

Every referenced method and enum member has to exist with a signature that AddListener accepts. That still needs a check, and the other changed files probably supply some of them. Nothing removes these listeners, so if the handler can be constructed more than once, handlers might fire twice. A test should dispatch each message type and assert that the right method runs exactly once.